Several local variables and parameters in the platform generator have names that say the wrong thing about what they hold, and that makes the code hard to follow. A floater's vertical placement is called a height, a roll that only decides whether apples appear is called an enemy roll, an x position is called a world start, a half-screen width is described as a left-of-camera offset, and apple pickups are called sprites. Related game code has the same problem, including a misspelled counter. Each name should say what the value really is, and game behaviour must not change.

In the floater generation code, the value passed to GeneratePlatform as the fourth argument is computed as 2.5 or 3.5 block sizes. The nearby comment says it puts level 2 floaters at 500 and level 3 floaters at 700. It is named `height`, but the actual platform height is the `h` passed just before it, so anyone reading the call sees two "heights" and has to work out which is which. The value is a y placement, so I'll call it `floaterY`.

In the platform population branch, `maybeEnemy` is rolled from Random.Range(0,3), and any nonzero result calls GenerateApplesOnPlatform. No enemy is involved in that else branch; enemies come from the training path above it. The roll only decides fruit, so `fruitRoll` is the honest name. In the power-up placement, `worldStart` is used as the x of a localPosition under the platform's objectHolder. It is neither a world coordinate nor a start, so plain `x` fits better.

`leftOfCamOffset` is half the camera's world width, and the same value is used in two different comparisons. RemoveOffScreenItemsWithTag uses it to hide items more than half a screen to the right of the camera centre. SmackDown uses it to kill enemies left of the point half a screen ahead. Calling it "left of cam" misdescribes both, so `halfCamWidth` names the quantity itself and leaves the direction to the comparisons and their comments. I am only renaming here. The conditions stay exactly as they are, and whether the first one hides the intended items is a separate question that this rename should not hide or change. In MagnetStarted, the ApplePickup array becomes `apples`, with `apple` as the loop variable.

The same kind of cleanup applies to code near this path. In ResultsMenu, `runnningTotalApples` is misspelled, and `m` says nothing about the level meta it holds. In GameManager, `animIntroGameSpeed` is really a distance threshold for the intro zoom, `newZoom2` is the height-based zoom, `num` in PickUpApple is a fruit count, and `roll` is an achievement. In TutorialPopup, `sourceParentPosition` is just the board's position. I considered pulling the 2.5/3.5 multipliers or the 50f threshold into named constants. That would turn a pure rename into a structural change, though, and the values are already explained by comments next to them, so local renames are enough.

Edge cases are mostly about what can break when something is renamed. Renaming `num` on the public PickUpApple changes a parameter name, so any caller using named arguments would stop compiling. Callers probably pass it positionally, but I need to check every call site. `runnningTotalApples` is private and not marked for serialization, so Unity probably holds no serialized data under the old name, but that is worth a quick check too. Every other name is a local, so its scope is contained in one method. Each rename has to cover every use, including the Mathf.Min line in ResultsMenu and both zoom assignments in GameManager.

Since behaviour must not change, the main check is that the project compiles and a run behaves as before. Level 2 and level 3 floaters should still sit at 2.5 and 3.5 block sizes. Apples should appear on about two thirds of non-training platform parts. Power-ups should keep their offsets. The magnet should still attract and release apples. The results screen should still count up total apples. The intro zoom should still ease over the first 50 distance units. Any existing tests that touch these paths should pass unchanged.